Looking up content inside a zip archive by a nested relative path gives wrong answers. The existence check, the two timestamp queries and the size query walk the stored path segments in the wrong order, so entries that are really in the archive are reported missing, or get MinValue or zero, or the wrong entry is matched. All four queries should resolve the path outer to inner, as written, so pipeline up-to-date checks can be trusted.

All four archive queries open a ZipFile on ArchiveAbsolutePath and pass m_RelativeFilePaths, Wildcard and Recursive to GetZipEntriesRecursive. The two DateTime queries return DateTime.MinValue when nothing matches, the size-style query returns 0, and the last returns results.Any(). GetZipEntriesRecursive clearly depends on segment order. m_RelativeFilePaths probably enumerates innermost first, perhaps because it is built like a stack as the path is parsed. The walk then starts at the wrong level. A single-segment path works by luck and nested paths fail. That fits the symptoms.

I will reverse the sequence at each of the four call sites with LINQ's Reverse(). It returns a new sequence and leaves the field alone, and every call reverses from the same stored order, so repeated queries do not drift. I could instead store the segments in the other order, or reverse inside GetZipEntriesRecursive. But other code may read m_RelativeFilePaths or call the helper, and that still needs a look, so fixing the four callers keeps the change narrow. If the field were a List<T>, Reverse() would mean the in-place void method and would not compile as an argument. Its type needs checking. Tests should build an archive with a nested entry and check that the existence query is true, both timestamps match the entry and the size is right. They should also cover a single-segment path and a missing path, which must still give MinValue, 0 and false.